The Gantt bar drawing routine leaks GDI objects on every paint. Each repaint creates paths, regions and a string format that are never released. Over time the handle count grows, and long sessions or busy charts can run out of GDI resources. Every drawing object the routine creates should be freed once it is done.

In this paint routine I build a GraphicsPath gp for the bar and a triangle path for the specular highlight. In the label branch I also create a StringFormat sf and two regions, r1 and r2, to clip the label. None of these is disposed. Only the SolidBrush is in a using block. All of them wrap native GDI+ handles, so each bar on each repaint leaks several.

I'll dispose each object right after its last use. The triangle goes after FillPath. sf goes after DrawString. r1 and r2 go after SetClip restores r1. gp goes at the end of the outer block. SetClip copies the region into the Graphics, so disposing r1 afterwards is fine. I'm not reworking the nesting into using blocks, which keeps the change small. The catch is that an exception mid-draw would still leak. The same cleanup is being done in other paint and measure routines. To test, paint repeatedly and check that the process GDI handle count stays flat, both with and without labels.